The price renderer has a layer of convenience aliases over its own fields: LabelFont, the bar and histogram pens, and the short-named candle pen properties. These duplicate members only add indirection. Remove them and have callers use the real fields, with chart behaviour and the zoom-step test unchanged.

Today the renderer exposes LabelFont, which just returns profileFont. The chart passes that font to ApplyZoomMode when a timeframe or model is applied, and the zoom test measures "ABCDEFGHIJKL>" with it to check ZoomSteps[0]. UpBarPen and DownBarPen likewise wrap dotUpPen and dotDownPen. The dhw/diu/dit/dhz/dhy properties wrap the candle pens, and HistogramPen and HistogramFill wrap histogramLinePen and forestBlend. I am dropping the whole alias block. Every reference then points at the underlying field, so nothing behaves differently.

In this test file only the zoom assertion changes: it measures with profileFont instead of LabelFont. The expected width stays what it was, because it is the same font object. For the test to still compile, profileFont has to be reachable from outside the renderer, and probably so do the pen fields. I still need to check that. The candle-pen setters matter too, because the script plate reassigns those pens. Its callers need to write the fields directly, and I need to search for any remaining uses of the old names.